Every scene object built for the headless game gets a UISlider and a Camera, whatever its scripts are. That makes the new screen dump useless for checking which bars fill and which cameras are on, because every active object would show up under both. Only the real status bars should carry a slider, and only the real cameras should carry a camera.

Today the object builder in Scenes adds most components unconditionally. Sprites and panels are already gated on script names through scriptNames.Any(atlasSprites.Contains) and scriptNames.Any(panels.Contains). UISlider and Camera are still attached to every object. The host's screen output now lists sliders by each object's UISlider value and cameras by any enabled Camera. So every object would appear in those lines, and tests like the status-bar check for " sunBar=0.50 " would be lost in noise. I follow the pattern already there: two static name tables, one for the bar scripts (sunBar, mrainBar, hheartbar, TemperatureBar) and one for camera1 and camera2, each checked with the same Any/Contains test.

The risk is a script elsewhere that calls GetComponent<UISlider>() or GetComponent<Camera>() on some other object. It would now get null where it used to get a stub. That probably needs a look across the game scripts before I trust the lists. Animator, AudioSource, Light and the rest stay unconditional; the lights and music lines filter on intensity and on whether something is playing. A test should check that only the four bars appear under sliders, with the expected fractions, and that the cameras line names only the real cameras.